Converting a managed string into a native JString leaks memory on both the .NET and the C++/CLI conversion paths. Every call allocates a native ANSI copy of the string and never frees it, so memory grows with each conversion. Repeated conversions of large strings, such as device names or longer text, should not build up memory.

Both convertFromManagedString helpers call Marshal.StringToHGlobalAnsi and pass the pointer to native code (NativeMethods.setString on one path, Module1.aid on the other). Neither ever calls Marshal.FreeHGlobal on it, so each call leaves one HGlobal buffer behind. The fix is to free it right after the native call returns. That relies on the native setter copying the characters into the JString and not keeping the pointer. The tests read the string back, and the comment I'm writing says the conversion keeps no buffer of its own, but I still need to confirm the native side copies. I prefer a plain free over a pinned or stackalloc buffer because it keeps the existing marshalling as it is.

The test converts a 4 MB string 40 times into the same JString. It then checks that the working set grows by no more than 64 MB, well under the roughly 160 MB that 40 leaked copies would take. Working set is a rough, noisy measure, so I keep the bound loose and destroy the JString at the end.